When the test scene builder fills an empty object array on a battle component, it always creates ten active entries. That breaks the event match result modal. Its three-losses loss-mark icons should match the number of marks the code counts, and they should start hidden so that only the marks the code lights show up. A retired event battle should then show the first mark lit and the other two dark, and the test should be able to check exactly that.

Right now the filler handles an array field that is null or empty in one way. It creates an array of the element type with ten entries and fills each entry with `_Make(elementType, f.Name + i, c, depth)`. For `EventMatchBattleResultModal._loseNumIconForThreeTimesLoseEnd`, that gives ten GameObjects. They are probably active, because the test asserts on `activeSelf`. The modal only lights the marks it counts, so the unlit ones still read as on, and the extra length makes the array different from the real layout. A test cannot assert the pattern `{true, false, false}`.

I want a small table keyed by "Type.field". It gives the length for arrays like this one, and every entry in those arrays starts inactive. I won't hard-code three. I'll read the private static `RESET_NUM_FOR_THREE_TIMES_LOSE_END_EVENT` from the modal by reflection, so the length follows whatever the code counts. Every other array stays at ten, and the loop now runs to `array.Length` instead of a literal. The cast of each entry to GameObject is only valid because the table lists GameObject arrays. That constraint belongs in the comment.

The arena test changes along with this. It retires the battle, so the result is a known loss instead of depending on who won. It asserts that the marks' `activeSelf` values are true, false, false, and that the event panel records (0, 1). It also checks that the retry modal is really active in the hierarchy.